The play-join code in Form1 refers to camera angles by names that no longer match the ones used elsewhere. It uses CoachSideline, CoachEndZone and TVBroadcast, while the loader, for example, stamps a "NETWORK" clip with a different name from the one the join code checks for. As a result, a sideline, end zone or broadcast clip may not be recognised when joining angles of the same play, and joined copies may be tagged inconsistently. Every angle check and assignment should use the same canonical angle names as the rest of the application, so that joining works for every source.

In Form1 the join logic walks the selected play and the other play items that share its GameKey and PlayID. It sorts each clip by its VideoSource. A clip counts as sideline when the value is VideoSource.CoachSideline, as end zone when it is CoachEndZone, and as network when it is TVBroadcast. Each match sets bJoinSideline, bJoinEndZone or bJoinNetwork and keeps the clip. Later, when the joined copies are built from the XML angle nodes, each CopyNFLPlayJoin gets one of those same three names as its VideoSource, before its MarkIn and MarkOut are read from the node.

The trouble is that the angle names are not consistent across the project. The loader matches an rVC.Source of "NETWORK" and assigns VideoSource.CoachNetwork. The play-list form compares against CoachScoreboard, CoachEndzone2, AlternateCoachEndZone, CompositeBroadcast and OriginalBroadcast. Here, network is TVBroadcast. Several names appear to describe one physical angle. Either they don't all exist on the enum, or they carry different values, and then a clip tagged by one path is never recognised by another. I'm settling on one set of names: Scoreboard, SideLine, Endzone, Endzone2, Network and All29. Each reference needs to move onto that set.

Leaving aliases in place, so that old and new names sit side by side, looks tempting. That keeps the exact ambiguity that causes the mismatches: someone could still write TVBroadcast in one place and Network in another. It's better to rename the references so there is a single name per angle. Mapping the raw source strings differently isn't needed either. The string matching in the loader is fine as it is. Only the enum members it assigns change, for example from CoachNetwork to Network. The trailing comments in Form1 that still say CoachSideline, CoachEndZone and TV Broadcast can stay. They describe the camera rather than the identifier, so leaving them does no harm.

The delicate part is the broadcast mapping. In Form1, TVBroadcast becomes Network. In the loader, CoachNetwork becomes Network. In the play-list camera-source lookup, CompositeBroadcast becomes Network for camera source ID 1, while OriginalBroadcast becomes All29 for ID 2. So three old names now resolve to Network. I should check that nothing relied on TVBroadcast and CompositeBroadcast being distinct. Similarly, AlternateCoachEndZone and CoachEndzone2 both become Endzone2, which the ID 6 lookup uses. Anything that persists VideoSource as an integer, such as saved play lists, probably needs a look in case the underlying values shift.

Beyond Form1, the other files referencing these names have to change together: frmPlayLists, where the angle-exists flags and the camera-source lookups live, and the loader part of Form1. I'll search the whole solution for each old member name, because any leftover reference will either fail to compile or, through a remaining alias, silently mis-sort clips. Call sites that go through VB's loose comparisons deserve a careful read, since those would compile either way.

A test should load a play whose sources include "SIDELINE", "ENDZONE" and "NETWORK". It should then run the join and assert that bJoinSideline, bJoinEndZone and bJoinNetwork are each set with the right clip. It should also check that each CopyNFLPlayJoin carries SideLine, Endzone or Network respectively. A second check should confirm that the play-list form picks the right camera source for Endzone, Endzone2, Network and All29 clips against IDs 4, 6, 1 and 2.